The card-activation helper and the struct it works on use throwaway names: the parameter is called b, the struct field is pcTmp, and the loop and placeholder variables are itemTmp and tmp1. Anyone reading ActivateCard has to trace each name to learn what it holds. We want this code, and the similar spots nearby, to read plainly, with names that say what each value is, so the card-switching logic can be followed and maintained. Behaviour must stay exactly the same: the same card becomes active, the same placeholder is swapped, and the same saved-state check runs.

ActivateCard takes a CardActivation by ref. It resets imagesCollectionPointer, marks every PresentationCard inactive and stores newIndex in cardCurrentActiveIndex. If the child at that index is a ucMyBorder placeholder, it builds a real card from dCardList by the placeholder's cardID and swaps it into the same slot. Otherwise it casts the child to a PresentationCard. It then activates that card, fills the notes, centres it, and checks for a saved XML under the cache path to colour drwLoad. The logic is fine. The trouble is names like b, pcTmp, itemTmp and tmp1, which hide that the field ends up holding the card being activated.

I'm renaming the parameter to activation, the struct field to card, the loop variable to pc and the swapped-out border to placeholder. Renaming the struct field is the broadest part of this. Every access to it has to follow, including the ref pass into centerCardInCardList. I still need to search for other readers or writers of CardActivation outside this method. I'm keeping the struct, the ref passing and the GetType().Name string check as they are. Swapping that check for an is-pattern, or restructuring further, would change more than naming and deserves its own review. While I'm here, I'll clean up similar noise nearby. The unused Brush br in the sound toggle can go, pcTmp1 becomes previousCard, and wa/wb in the centring code become halfCardWidth/halfViewportWidth, with the redundant sourceVisual alias dropped.

Since nothing should behave differently, the check is that the project compiles and that activation still works in both branches. Clicking a card that is still a placeholder must replace it in place and make it active. Clicking an already-realised card must just activate it. In both cases the view should centre on the card, and the load icon should turn green only when the saved XML exists.